The settings main window has only a Help menu today, with log upload and problem reporting. There is no way to reach the futures (期貨) or securities (證券) broker connection settings, or to see whether each module's broker connections are up. The main window should get a 期貨 menu and a 證券 menu, each with "連線參數設定" and "Broker連線狀態". The connection-state window should act as one persistent window per module: closing it only hides it, and reopening brings back the same window. Startup also has to build both module settings and connect their enabled brokers.

Right now MainForm takes only the BrokerTypeInfo array. Its menu strip holds just menuHelp, with the Log上傳 entry and the 問題回報 entry, both added through the AddEntry helper. It has no access to the futures or securities settings objects, so it cannot open their connection dialogs. Callers such as the tests build it straight from BrokerManager.Manager.BrokerTypeInfos, and nothing creates FutureSetting or StockSetting or connects brokers before the window appears.

I'll change the constructor to take FutureSetting, StockSetting and the broker types. Building the settings inside the form would bury startup work in UI code. Program.Start will create both settings, call DatafeedSYMBSLoader.Init with future.MultiChartsKind, call ConnectBrokers on each, and return the MainForm. Main will set the registry and log paths and run that form, and the tests can call Start directly. Because of this, the DatafeedSYMBSLoader tests no longer pass an MCKind themselves. They write MultiChartsKind under the Future registry key, or leave it out and get SIM, and then go through Start, so the registry-driven path is what gets exercised.

In InitializeComponent I'll add menuFuture ("期貨") and menuStock ("證券") ahead of menuHelp. I'll fill their entries in the constructor with AddEntry, the same way the Help items are done. The parameters entry opens BrokerConnectForm modally through a small OpenDialog helper that disposes the form afterwards, since it is a fresh dialog every time.

The state window is the subtle part. I'll keep one field per module, _futureStateForm and _stockStateForm, and pass it by ref into ShowStateForm. That method creates the window lazily, then calls Show and Activate. It only works if BrokerConnectStateForm hides itself on close instead of disposing; that behaviour belongs to that form and still needs checking there. If it really closed, reopening would call Show on a disposed form and throw. Since the window is modeless, the same instance should also come to the front when the user clicks the entry while it is already visible, which Activate handles. The window titles are expected to carry the module prefix, 【期】 or 【證】, and that comes from the forms themselves.

The test should start from Program.Start and wait for the main window to be visible. Then, for each module, it checks three things. First, the parameters dialog opens with the title flag + "連線參數設定". Second, the state window shows with the title flag + "Broker連線狀態", and after Close it is still the same instance, just not visible. Third, clicking the entry again makes it visible, and Application.OpenForms holds exactly one such window for that module. Because hidden state windows stay in OpenForms, the test's cleanup has to dispose them explicitly so later tests start clean. The existing Log上傳 flow should keep working from the Help menu.